The character drama table loads its data by reading the JSON file from streaming assets directly off disk. That can fail on platforms where streaming assets are not a plain folder, leaving the table empty. It should load the same data on every platform, the same way its sibling tables do.

Today `Start` runs a coroutine that waits one frame. It then builds a path under `Application.streamingAssetsPath` + "/Data/" + NAME + ".json", checks `File.Exists` and parses `File.ReadAllText`. On builds where streaming assets sit inside a package or behind a URL, the file check probably fails, `JObj` ends up null, and "CharDrama" is never filled. `MS_CharHeartSettingTable` has the same pattern, so I am fixing both together rather than patching each with its own platform branches. Both will hand NAME and a parse callback to the shared `AS_DataFile.Read` coroutine.

The JSON handling itself stays as it is. `ParseText` takes the text, calls `JSONObject.Parse`, and keeps the existing null and array-type checks on "CharDrama". With the file-system calls gone, the `System.IO` using can go too. I still need to check what `AS_DataFile.Read` does when the file is missing or unreadable. It may skip the callback or pass empty text. An empty string probably makes `Parse` return null, which the guards already handle. A test should confirm that the drama table fills from a valid file in both the editor and a device build. It should also confirm that a missing or malformed file leaves the table empty without throwing.